The grouped combo box shows nothing when no GroupKey is set, because its grouped view is only built when a key is present. It also stays empty when items are bound before its template is applied. Callers such as the car catalogue pickers also need to know when the first items arrive so they can load the box. The box should show all items when there is no key, show items bound early, and report when its first data comes in.

Right now UpdateGroupSource returns early when ItemsSource is null or GroupKey is empty, so a box without a key never gets its view, even though the view's own filter could simply let every item through. I relax that guard to check only ItemsSource. With a key, the filter still keeps items whose Value starts with it; without one, it keeps them all. The GroupKey doc comment has to say so. A second gap is timing. If ItemsSource is set before OnApplyTemplate runs, the view is never built for those items. So I call UpdateGroupSource at the end of OnApplyTemplate. I probably need to check that it tolerates the template parts being missing.

OnItemsSourceChanged should also tell the new data-load part of the control that items have arrived. I call OnDataArrived after the base implementation, so the items are already in place when it runs. OnDataArrived only fires InitilData while a ComboDataLoad is pending and the new items are non-empty. Tests should cover three things. A keyless box lists every item. Items set before the template is applied appear once it is applied. A pending load raises InitilData exactly once.